Picking up a skill whose effect is MiniGame_Flight does nothing: no mini-game starts, unlike the SuperMan and Flight2 effects. It should start the Flight mini-game. Also, a bonus-time duration saved for later should not stay around after it has been used.

In the skill-effect switch of KIGameMode, MiniGame_BonusTime and MiniGame_Flight2 each set state to -1 and call KMiniGameManager.Instance.startMiniGame with their mini-game type. MiniGame_Flight has no case, so it falls through without starting anything. KMiniGameManager already handles MiniGameType.Flight: it switches the controller to the Flight move mode, and on MiniGameEnd it calls readMoveState before going back to Run. So adding a sibling case that mirrors the others, with state = -1 and the Flight type, is enough. I see no need for a generic mapping, because the neighbouring cases are written out the same way.

Separately, the bonus-time routine has an early branch that stores the duration in bonusTimeLose and returns. When the routine later runs through, that stored value stays set. Resetting it to -1 before PauseGame(false, false) probably stops a later pass from acting on the old duration again. Whatever reads bonusTimeLose still needs a look to confirm that -1 means "nothing pending". A test should check that MiniGame_Flight starts a Flight mini-game with state -1, and that bonusTimeLose is -1 after the routine runs through.